The sprite loader only returns one sprite for a path. For a sliced sprite sheet, the individual slices never come back. It also fires LOAD_COMPLETE even when nothing was found. Listeners should get every sprite at the path, and they should be told "complete" only when something actually loaded.

Right now `Load` wraps `Resources.Load<Sprite>(this.path)` in a one-element array. For a texture sliced in Multiple mode, that yields at most one sprite, and the other slices are lost. When the path is wrong, it stores an array holding a single null and still fires LOAD_COMPLETE. So listeners take the event as success and then hit a null sprite later. `Resources.LoadAll<Sprite>` fixes both problems at once. It returns every sprite at the path, slices included, and gives an empty array when nothing matches. That lets me gate the event on a length greater than zero instead of null-checking one element.

A missing path now produces no event at all. Any caller that waits on LOAD_COMPLETE before moving on will wait forever. I need to check the listeners and decide whether they need a failure path. Callers that read `resource[0]` still work, but they should probably handle multiple sprites now. Tests should pin that a sliced sheet yields all its slices and that a bad path fires nothing and leaves an empty array.